Several scene test classes each repeat the same check: a scene's controller with two step layers keeps the first hidden until every preload answers, then shows it while the second stays hidden. The copies have drifted in setup and waiting. One shared version is wanted so every scene is tested identically.

In the dim sum test, the check is written out by hand. It calls World.Fresh, builds "DimSumScene" with Shell.Build, makes layers "First" and "Second", and wires a DimsumScene controller with "ChooseScene". It then runs Headless.Frame, asserts the first layer is inactive, runs World.Run(0.1f), and asserts the first is active and the second is not. The cookie, dumpling, spring roll and noodle tests do the same with small differences. Dumpling waits with Headless.RunUntil for up to 2f. Spring roll and noodle go through their own local helpers, and only some of the tests start from World.Fresh. That is why the copies drift.

I am putting the sequence into Shell as a generic method constrained to BasePageManager, taking the scene name. Shell then needs Xunit for its asserts. Every test now waits the same World.Run(0.1f) and starts from World.Fresh. The dim sum test keeps its asset assertions after the call, so it still checks that the dimsum and sauce pictures were preloaded.